The source files of PP_ComLib_Wrapper carry leftover using directives for namespaces they no longer reference, such as System.Reflection and System.Windows.Forms in the main PP_ComLib_WrapperClass file. This clutters the code and hides the wrapper's real dependencies. Each file should import only what it actually uses.

The partial class PP_ComLib_WrapperClass, which implements the many IClockLibrary, IWrapper, ICom, ILibrary and IGui interfaces, is spread across several files. Their headers have piled up using directives for System.Reflection, System.Windows.Forms, System.Resources, Microsoft.Win32, and even the project's own namespace, PP_ComLib_Wrapper, inside that same namespace. In this file, I believe nothing in the code refers to types from System.Reflection or System.Windows.Forms, so I'm keeping only System. Before deleting a directive, I still need to confirm no type from it is used, since a usage I missed would break the build.

I'm handling the whole partial class at once and not just this file, because the unused imports are not confined to this file. Namespaces stay where they are still needed: one file probably still uses reflection, and one still uses both reflection and Windows Forms. Only Microsoft.Win32 goes from that second file. No behaviour changes. The check that matters is that the project still compiles cleanly with no new warnings.